In the P014 diary, a locked partner offers a video through the "get free" panel. When that video closes without granting a reward, the view count must stay at 0/3, the lock layer must stay up, and MaleRole02 must stay locked. This path needs to be reliable and guarded by a test, so partners are only unlocked after rewarded views.

The path runs like this: booting P014, tapping button_right, and tapping LockLayer/GetFree opens a GetFreePanel whose watch button starts the video. What matters is what happens when the video closes without a reward. I suspect the close callback is probably treated like a completion somewhere, or leaves inconsistent state. The supporting files still need a look before I say exactly where. The reward path should be the only thing that advances the Times label or changes GetFreePanel.IsMaleUnlock. A plain close should change nothing.

The test should pin down three things after the unrewarded close: the Times label reads "0/3", the LockLayer is still active in the hierarchy, and IsMaleUnlock("MaleRole02") is false. It should also assert that watch is active before tapping, so it fails clearly if the panel never opens. One edge case is shared static state. LoadingScene.IsLoading can be left set by an earlier test and would block the boot, so I reset it alongside PlayerLoop.Reset. That keeps the result independent of test order.